Using the full elapsed-time placeholder in a timing message does not come out right: the text beside it is left garbled instead of showing the full elapsed time. Messages using it should render a clean elapsed value. The timing test also fails now and then when the clock minute changes mid-test.

The logger swaps placeholder words in the text for values from a second array at the same index. Both arrays follow TIME_ARGS, which today lists TimeSpan before TimeSpanFull. Since "TimeSpan" is a prefix of "TimeSpanFull", the shorter word is probably replaced first. That leaves the span value followed by a stray "Full", and the full placeholder is never matched. Matching with word boundaries would also work, but putting TimeSpanFull ahead of TimeSpan is the smallest fix and keeps the index-paired design. I'll note the ordering rule in the comment. The matching value array has to be reordered the same way, and I still need to check that.

For the test, I'll add a second TimingStart/Timing pair that logs "took " plus TimeSpanFull. It should assert that the message ends in digits, a comma, digits and " s", so any leftover "Full" fails. The existing TimeTo check compares against DateTime.Now taken after logging, which breaks across a minute change. I'll capture the short time before logging as well and accept either value.